Validation with fix has no test for the case where the fix runs but the system still deviates from the configuration afterwards. The comparison report should then return FixDeviationError, so an unsuccessful fix is never reported as a clean result.

The existing tests check that plain validation reports the system's deviations, but none run CreateComparisonReport with the fix option on and look at what comes back after the fix. In that path the core code runs the installation, compares again against the expected configuration and adds FixDeviationError based on compareResultIsOk. If that condition is inverted or never reached, no current test would notice. I want a test that fails as soon as a fix that changes nothing stops producing this error code.

The test DVD works well for this. Its setup only records that it was called and installs nothing. So I call SetInstalled(false), run the comparison report with fix enabled and a separate report path, and assert that the result equals ErrorCode.FixDeviationError. Asserting that RecordedCalls contains "Setup.exe --install" shows that the fix path actually ran, so the error comes from the comparison after the fix and not from skipping it. I still need to check how compareResultIsOk is set, to be sure the meaning of the condition matches what this test expects.